Nearly every UI test sets up the updater's settings by spelling out the same database folder, updates folder and dummy website URL. This repetition buries the one value a test actually cares about, and it invites the copies to drift apart. We want tests to state only what they depend on and take the standard values otherwise. We also want download coverage for a site that has the updates file but lacks the full database, which should fail and allow a retry.

Today Harness.WriteSettings takes databaseFolder, updatesFolder and websiteUrl as required arguments, in that order. Almost every caller passes the same C:\Merlin\CQDatabase\ and c:\merlin\downloads\ folders with the unreachable http://127.0.0.1:1/. One test class even wraps that call in a private Settings() helper. I will give WriteSettings defaults for all three parameters and put websiteUrl first. Tests that only point at a local site can then pass just the URL. A per-class helper would only move the duplication around. The test that checks the folder text boxes still passes all three values, reordered.

The reorder changes positional meaning. Every existing caller has to be updated, or a folder path would silently land in the URL slot, so I will check each call site in the test project. While I'm in the download tests, I'll turn the missing-file test into a theory over whether the site has CQDBUpdates1_3_0_1.sdf. When that file is present, a successful download message can arrive before the failure. So the test should wait until some message starts with "Error Download Failed", then check that the count is 2 when the updates file exists and 1 otherwise. It should also check that butDownloadFiles is enabled again so the user can retry.